Today the battle runs without the player: once an encounter starts, the main loop plays the round by itself and steps through turns until the monsters fall or the party flees. The party is never asked for orders, the fight/run/intimidate choice on the battle's top menu does nothing, and a win goes straight back to the field. Level ups are applied but never shown, and the level-up window is always empty. The battle should wait for the party's orders through the battle GUI and play each round from those orders. After a win that raised anyone's level, it should show the level-up window before the field returns.

Right now the battle branch of the main loop calls dq_battle.StepRound every frame and checks the round result afterwards. StepRound returns nothing, so the loop can't tell when a round's turns are done. ExitBattle hands out experience, gold and drops, calls ud.LevelUp(i, null), resets the encounter and loads the field scene. Because the level-up info goes to null, nothing is kept for display. AfterBattle prepares its level-up window with a fresh empty list, so even if it did open it would show nothing. The GUI scene gets loaded and the main loop never talks to it after that.

The loop has to become a small state machine that runs one step per frame. When BattleGUIMain.Instance shows up and differs from the GUI I last saw, I call GUIStart on it and remember it. That handles the scene coming in a frame or more after the encounter begins. If no round is running and the command menu hasn't started, I start it. When the top menu reports IsDecideCommand, I turn the party's orders into the roster and let the monster AI decide. A round that is on steps one turn per frame. I'm changing StepRound to return false once getActionCharacter runs out, so the loop can clear the round flag and call GoNextTurn. When no GUI exists, the old behaviour of stepping rounds stays, which keeps the GUI-less path and its existing tests working.

Deciding the round needs the orders in the form the AI reads. For each member that BattleGUIMain.CanAction allows, I take the command from the menu process and find the chara at unit id 1000 plus GUIUtility.GetUnitIDByOrder(i). On a fight, the member's tactics go into playerAIType, and the command maps to an action id: attack through BattleUtility.GetAttackActionID, guard, store, a tool's battle action from itemdata, and spells or skills from the subject. Run and intimidate override the action for the whole party with RUNAWAY_P or THREATEN_P. The action data, range and target group come along with it. Then decideMonsterAction builds the turn order. Whether the Strategy command's NULL action and the tool id conversion are right is something I'll still need to check against real play.

For the win, the per-unit level-up lists have to live somewhere AfterBattle can read them. I'll keep a public array of four lists on dq_main, indexed by unit. ExitBattle clears each list and passes it to LevelUp for each living party member. AfterBattle then reads the list through GetUnitIDByOrder(partyOrder). If the battle is a win, a GUI is there and any list has entries, ExitBattle starts LevelUpStart and returns. The loop then waits on IsLevelUpFlowEnd before it leaves. Otherwise it leaves at once. I'm pulling the leaving part out into its own method so both routes end the same way and reset every flag, round and level-up included, next to BattleMode.

One edge case is that the result check runs every frame after the state step. Once the level-up flow is up, or once the battle has already been left in that same frame, ExitBattle must not run again, or it would pay out experience twice. So the exit is guarded on BattleMode still being set and the level-up flow being off. I also clear the lists for every unit, not only for members who get experience, so a fallen or absent member doesn't carry over old level ups.

A test should walk onto an encounter, build the battle scene with a monster, and confirm the command menu starts and waits. Then it sets the hero's attack, presses start, and checks that the monster falls. With the hero one point short of level 2, the level-up window should open with his info, and the field should come back after it. That means the tests' helpers for the walk, the frames and the scene have to be made visible across test classes.